The journal directive keeps its own copies of the "E-18: ошибочный ключ " and "E-25: нет опеpации " message texts, which duplicate strings already defined in SimpleDirectives. If one copy is edited, the messages drift apart. Users of both directives should always see identical error wording, so each message needs a single source.

SimpleDirectives declares E18BadKey as "E-18: ошибочный ключ " and E25NoOpShort as "E-25: нет опеpации ", both as private constants. JournalDirective declares its own E18BadKey and E25NoOp with the same text, and OneKey returns E18BadKey plus the key for malformed keys. The duplication works today only because the texts happen to match. I'll make the two SimpleDirectives constants internal so JournalDirective can reference them, and drop its local copies. I'm not moving them into a new shared messages class, because SimpleDirectives already owns most of the message table, and widening just these two keeps the change small.

Internal is enough since both types are probably in the same assembly. That needs confirming, or the build will fail. The trailing space matters, because callers append the key or operation, so it has to stay. A test should check that a malformed journal key returns exactly "E-18: ошибочный ключ " followed by the key, and that the E-25 path keeps its current text.